The host's hand-played run of a level ("play N") has two gaps. It always holds the fire button, so nobody can watch what a level does on its own: how the zombies come and what happens to the human when the player does nothing. It also keeps running for the full requested seconds even after the human dies and the game is over, and it prints nothing about the game-over screen. I want an optional idle mode where nothing is fired, and I want the run to stop when the human's death ends the game, printing the game-over screen's texts. A level should also be built with its smaller parts and props, as its scene file would hold them.

Today LevelScene.Play opens the level choice, clicks the level's button, and waits for the HUD. It then raises PointerDown on the Fire touch control and steps frames at 30 per second for the requested number of seconds. On every frame it aims at the nearest zombie's head, or at the sky when there is none, and it prints the GameScreen texts every 300 frames. Nothing in that loop looks at whether the game has ended. A run where the human dies keeps stepping frames against a finished game until the time is up.

I'll add an optional idle parameter that defaults to false, so existing callers keep the same behaviour. When idle is set, Play skips the PointerDown on Fire. Aiming can stay as it is, since it harms nothing without firing. For the end of the game, I'll put the check in a helper, LevelParts.Over, and call it right after Engine.RunFrame with the elapsed game seconds. When it returns true, the loop breaks. Keeping it out of Play also lets the same part print the game-over screen's texts at that moment. The check has to come before the 10-second print, so a frame that ends the game doesn't also print a stale HUD line. Passing frame / 30f as the time probably lets the message say when the game ended.

The build side also changes. The level build now calls LevelParts.Add(res) and LevelProps.Build(res) after the player, HUD and world exist. LevelProps needs the camera, the HUD and the health bar, so the order matters. A test should pin down three things: an idle run never presses fire, and a run where the human dies breaks out early and prints the game-over texts.